Several fields on the Telletia settings form are read with the wrong interpretation. The absolute current-protection value and the bias values in the current-fluctuation table are parsed as volts, not as current. The voltage-fluctuation rise and fall error counts, and the current-rise error count, are also parsed as voltages, though they are plain whole numbers. On top of that, the voltage build-up and voltage drop rate rows check the seconds part of the interval twice and never check the nanoseconds part. As a result, a row whose interval is only sub-second is treated as unset. Each field should be read according to what it actually holds.

The current form reads every text box and list cell through Misc.ChangeToValue and passes a unit type. For the current-protection checkbox (cBoxCurrProtect), dTelletia_CCPrtCurAbs is converted with EnumUnitType.eUnit_Volt. The same happens to fBiasValue in the three listCurrFluctuate rows, where the column beside it holds capacity and is correctly read with eUnit_Cap. Both of these are currents. Reading them as volts probably gives the wrong scaling or rejects current suffixes, depending on how ChangeToValue treats each unit. I'll switch them to eUnit_Curr, which already exists in the enum. That is a plain substitution of the same kind the file uses everywhere else.

The three error counts are a different problem. dwTelletia_VolDescendErrorCount and dwTelletia_VolRiseErrorCount are currently the voltage conversion cast to ulong, and dwTelletia_CurRiseErrorCount is the same thing cast to Int64. A count has no unit at all, so running it through a unit converter is wrong in principle. I could choose some "neutral" unit type, but nothing suggests the enum has one, and a count should not accept unit suffixes or fractions anyway. So I'll add a small private static helper that runs ulong.TryParse on the text and returns 0 when the text is blank or unparsable.

Returning 0 mirrors what the code already stores in the unchecked branches. It also avoids throwing from a form handler when someone types junk. I keep the Int64 cast for the current-rise count, because that field's type differs. A ulong too large for Int64 would wrap, but counts in the realistic range won't get near that.

The rate rows are the most repeated bug. Every voltage build-up row and every voltage drop row, in both the voltage mode (CVV / DCVV) and the capacity mode (CVCap / DCVCap), decides whether the row is set with a condition that tests rateInfo.tmNS.dwS > 0 twice. The second test was plainly meant to be tmNS.dwNS > 0. Because of this, an interval of zero seconds plus some nanoseconds, with zero bounds and zero delta, leaves the setting flag false and the row is dropped. I'll fix all twelve occurrences the same way. I'll also reword the comment on the first one, which says "whole-unit interval", so it no longer implies that only whole seconds count. I looked for a way to pull these blocks into a shared helper. They each write to differently named fields and arrays, though, so that refactor would be larger than this fix and I'm leaving it out.

Edge cases I need to keep in mind: ulong.TryParse rejects a leading minus sign, decimals and whitespace handling varies, so "5.0" now becomes 0 instead of 5. That seems acceptable for a count field, but it changes behaviour for anyone who typed a decimal. Switching to eUnit_Curr may change the numeric value stored for existing current entries. That is the point of the change, but the consumer of dTelletia_CCPrtCurAbs and the bias values still needs a look to confirm it expects current-scaled numbers. The fBiasValue values are still cast to Int64 after conversion, so fractional currents truncate, as they did before.

Tests should pin down four things. The current-protection field and each fluctuation-bias cell should parse a current string to the same value ChangeToValue gives for eUnit_Curr. Each count box should yield the integer for "12", and 0 for an empty string, "abc" or "-3". For each of the twelve rate rows, an interval with dwS == 0 and dwNS > 0, with every other field zero, should set the corresponding setting flag. And an all-zero row should still leave that flag clear.